The GP prescribing audit has to report figures for the quarter that holds the audit end date, and for the six and twelve months that end with that quarter. At present those period bounds are not set from the audit end before patients are filled. Patient results can therefore be measured against the wrong window.

FillPatients in fv_GPPrescribingService clears _AuditTable and then selects trigger rows using readcodes.GetTriggerWhere. Nothing in it derives QuarterStart, QuarterEnd, SixMonthStart or AnnualStart from SVToolMain.AuditEnd. Any later check that compares dates against these fields depends on where they were last set, or on their defaults. I will set them at the top of FillPatients, before the table is cleared. Each refill then uses the current AuditEnd. The quarter start is the first day of month ((Month - 1) \ 3) * 3 + 1. The quarter end is three months later minus one day. The six-month and annual starts step back 3 and 9 months from the quarter start. Integer division keeps months 3, 6, 9 and 12 inside their own quarter.

The fields are probably declared elsewhere in this class or its base, and I still need to confirm they exist and are assigned there. I also need to check which comparisons use them and whether those are inclusive. A test should use AuditEnd dates at quarter boundaries, such as 31 March and 1 April, and should also cover December into the next year. It should check all four dates, including a QuarterEnd that lands on the last day of December.